The integration test setup still looks for the provider service build output under the old "004_VelvitraOnlineAkteProviderSvc" project name. The service project is now called "Velvitra.OnlineAkte.ProviderSvc", so the test can't find the binaries or App.config. The setup should find them again so the test can run.

The setup seeds the database and creates a "prog" folder under Db.Dir. It then copies every file from Built("004_VelvitraOnlineAkteProviderSvc") into that folder. It also loads App.config from three directories above the same build path and rewrites the add values for RemotePort, EMailSmtpPassword and LorroRenServer1. With the project renamed to "Velvitra.OnlineAkte.ProviderSvc", that build folder probably no longer exists, so Directory.GetFiles and XDocument.Load would fail before any test runs.

The fix is to use the new project name in both Built calls. They must stay in step, because the config is taken from the project folder relative to the build output. I could pull the name into one local or constant so it can't drift again, but a direct swap in both places keeps the change small. Other files probably still refer to the old name, such as sibling test setups or the solution, and I still need to check them. The "../../../App.config" relative path assumes the same output layout under the renamed project, and that is worth confirming too. A useful check is that the setup finds the copied ProviderSvc binaries and writes ProviderSvc.exe.config into ProgDir.